TestEkle5 does not reliably store every test it is given: the last entries of a longer list, or a list of only one or two items, can end up missing from the database. Every item passed in should be saved in a single transaction, whatever the list length.

TestEkle5 probably starts or commits its transaction based on a running count, such as committing every fixed number of rows. If so, whatever is left after the last full batch is never committed, and a very short list may never reach a commit at all. I could add a final flush after the loop. A simpler fix is to open one transaction before iterating, insert every item, and commit once at the end. That removes the counting logic, makes the insert all-or-nothing, and leaves no tail to forget. I still need to check how the connection is opened and closed around it, and that an empty list does no harm.

The test should clear the table with TestleriSil first. It should insert 301 items and then only 2. Each time it should read the last item back through a fresh DatabaseManager, "5300" and then "6001", so a passing check proves the rows were committed and are not just pending on the writing connection.